Army units play their idle breathing motion at the wrong times: it runs while a unit is dead, stunned or frozen, and stops while the unit is free to move. It should run only when the unit can move. Also, the unit's body can stay visibly scaled once a motion finishes.

Right now canAction returns the negation of army_Control.canMove. The doc comment says idle motion plays "only while the unit cannot move", so the code matches the comment, but both describe the opposite of what we want. A dead or stunned unit should not breathe. The fix is to return canMove directly and to correct the comment with it. Leaving the flag alone and flipping each place that reads canAction would spread the inversion around, so I prefer to fix it at the source.

Separately, the scale coroutine advances s by Time.deltaTime * 5f each frame and then exits without restoring body.localScale. Whatever value the last frame wrote stays on the body. Ending the coroutine by setting the scale to (1, 1, 1) makes the final state deterministic. I still need to check whether the coroutine is ever stopped early through the scale field. If it is, that path skips the reset, and the scale probably has to be restored there as well.

A test should pin down three things: that idle motion runs only while canMove is true, and that it stops when canMove is false; and that the body scale is exactly one once the coroutine ends.